BusinessException takes any FaultException and uses reflection to dig out a "Message" and "Type" from whatever detail it carries. Server faults actually arrive with the shared WCF exception fault contract. The exception should be built from that typed fault, so the compiler checks the contract and no reflection guesswork is needed. The user still sees the detail's message, and the details still start with its type.

Today the BusinessException constructor accepts a plain FaultException. GetDetail reflects on a "Detail" property, and ReadString reflects on "Message" and "Type" and calls ToString. Any detail shape works, and a mismatch silently falls back to the fault's reason. The test mirrors this: it defines its own public DataContract Fault class just to satisfy the reflection. I'll take FaultException<ExceptionFault> from com.dranelio.asynchronous.wcf and read fault.Detail directly. Both reflection helpers can go. I keep the same fallbacks: a null fault, a null detail, or a null Message falls back to fault.Message or an empty string, and a null Type leaves no prefix.

Callers that pass an untyped FaultException will no longer compile. They probably need a look. In the test I drop the local Fault class and its System.Runtime.Serialization using, and build the exception with ExceptionFault. The test should still check that FriendlyMessage equals the detail message and that DetailedMessage starts with the type.